When the Hurtigrapport message head is serialized under Mono, the output keeps the serializer's default namespace declarations on the MsgHead root. It does not get the KITH-style root with the kith prefix, the xsi:schemaLocation pointing at MsgHead-v1_2.xsd, and the expected attribute order. On .NET the root is rewritten correctly. The generated message should have the same MsgHead root element regardless of runtime, so receivers validating against the schema get a consistent document. The same rewrite already exists for Epikrise and should behave the same way in both.

SerializeHodeMelding serializes _message with XmlSerializer into a StringWriter. It then post-processes the text with plain string replacements. The first replacement looks for one exact MsgHead opening tag, with xmlns:xsi, then xmlns:xsd, then the default msghead namespace. It swaps that tag for the KITH root carrying xmlns:kith, the schemaLocation and the altered xsd namespace. The later replacements change the UTF-16 encoding label to iso-8859-1. The code comment already warns that if the serializer emits the root attributes in any other order or spelling, nothing matches. The default declarations then stay and no schemaLocation is added.

That is exactly what happens on Mono, because it writes xmlns:xsd before xmlns:xsi. The root-tag literal never matches, so the message goes out without the KITH header. I could parse the XML and rebuild the root properly, or control namespaces through XmlSerializerNamespaces. Both are larger changes to fragile output that receivers depend on byte-for-byte, though. The least risky fix is to normalise first: replace the Mono-order pair "xmlns:xsd=… xmlns:xsi=…" with the .NET order, then let the existing root replacement run unchanged. On .NET the normalising replace finds nothing and output is unaffected. The pair string is specific to the two standard schema namespaces, so it only touches those declarations. The encoding replacements keep running after it as before.

Epikrise does the same root rewrite, so it needs the identical normalising step placed just before its existing replacement. I should check any other message classes for the same pattern. A test should serialize a message and assert that the root begins with the KITH MsgHead tag including xsi:schemaLocation. It should also feed a Mono-ordered root string through the same post-processing and expect the identical result.